AzureFileStorage does not yet provide IGlobalChatFileServer's member for uploading global chat files from a multipart request, so the class does not satisfy that interface. Code that holds only the interface cannot upload chat files. The class should meet the interface using the upload logic it already has.

The class already has SaveGlobalChatFile, which takes the request and cancellation token first and then userId, destinationId and isGroup, and returns a list of ChatFileServerInfo. The interface asks for SetGlobalChatFilesAsync with userId, destinationId and isGroup first and the request and token last. That mismatch is probably why the interface goes unmet. Rather than renaming or reordering the existing method and touching its callers, I'll add an explicit interface implementation that forwards to it. This matches the one-line forwarders going into the meeting and poll parts of the class. It also keeps SetGlobalChatFilesAsync off the public surface. The file's using for SOLRITRA.Core.Entities.MeetingFile.GetMeetingFileInfo looks unneeded, so I'll drop it, but I need to check that nothing here still refers to it.

The main risk is argument order. userId and destinationId are both strings, so swapping them would still compile. A test should call the method through IGlobalChatFileServer and check that the uploaded files are stored under the right user and destination. It should also check that isGroup and the cancellation token reach SaveGlobalChatFile unchanged.